Converting a MIDI file to MIDI text breaks when a track holds a three-byte channel event that the text format does not carry, such as a program change stored with three data bytes. Reading the text back should give the same notes at the same times, with no error dialog.

The text writer reads each event's DeltaTime and adds it to a running delta. For three-byte events it writes that delta and resets it whenever the status byte is anywhere from &H80 to &HEF. The event bodies are written further down, and probably only for note off/on and control change. So a program change, aftertouch or pitch bend that arrives with three bytes still emits a delta but no event. The next written note then gets an orphan delta in front of it. That probably misaligns parsing and makes the reader complain, and the time is lost from that note as well.

The fix is to make the delta condition match exactly what gets written: &H80–&H9F and &HB0–&HBF. Every other event then folds its delta into the next written one, so total time is kept. The two ranges have to match the write branches below, and any event type added there later needs to be added here too. The round-trip test should add a program change with three bytes and a nonzero delta between two notes. It should then check that reading back raises no dialog and that the following note carries the program change's delta in scaled form, 60 in the test.